The "new dice plans" flag that comes back from the per-hero dice-plan purchase count is true for every hero that has any dice slots. Because of that, the new-plan indicator is always on. Only a hero with a hidden dice plan still waiting to be revealed should report new plans.

In GetNumberOfPlansReadyForPurchaseForThisHero, the loop over hero.battledata.sDiceStatus sets HasSOmePlansThatAreNew = true on every pass. The comment next to that assignment already says the result is true whenever the hero has any slots, so the flag tells us nothing. The fix is to drop that unconditional assignment. The flag should be set only when a slot's dicestatus is Hidden_NewDicePlanTobeShown. I need to check that such a status branch exists further down in the loop, or add one. Leaving the assignment and wrapping it in a condition would duplicate whatever status handling the loop already does.

I will pin this down with a theory. It builds a real Player, takes heroes[0], sets every slot to one status, calls the calculator, and asserts hasNew. Locked and Unlocked_And_Built must give false. Hidden_NewDicePlanTobeShown must give true. The other out parameters are not checked, and I probably should not change their behaviour here.